When more than 1024 cells become occupied in one cycle across all grids, the used-cell record pool in CHashBicho runs out and the next request indexes past the end of the array and throws. Busy scenes should keep working past that point, without giving up garbage-free insertion in the normal case.

Right now InitCacheTCeldaUsada preallocates 1024 TCeldaUsada records, and getCachedTCeldaUsada hands them out by post-incrementing m_TCeldaUsada_CacheIndex with no bounds check. The 1025th newly occupied cell in a cycle reads past the array and throws. This is a hard crash in exactly the busy scenes where the hash is under the most load. The index is probably reset somewhere each cycle, but that reset only covers the normal case.

I could grow the array, or make the size configurable, but any fixed size can still be exceeded. Resizing also adds copying and more code. The smallest fix is to check the index against m_TCeldaUsada_Cache.Length and return a fresh TCeldaUsada once the pool is spent. The index then stops advancing and stays at the length. Allocation only happens past 1024, so the usual path stays garbage-free. I also need to update the comment in InitCacheTCeldaUsada, which still says the 1025th record throws.

I should check any code that assumes every record came from the pool, such as something that reuses or walks the pool by index. A test should occupy more than 1024 cells in one cycle and expect no exception and correct lookups. It should also check that the next cycle still reuses the pooled records after the index resets.